When a line uses the singular possessive before a noun and the player character uses the she/her set, the story prints "hers" ("say hi to hers friend") when it should print "her". The he and they sets already read correctly. The she set should read correctly as well.

ReplaceSingularTheir is meant to give the possessive that comes before a noun. For "heHimHis" it returns "his", and for "theyThemTheirs" it returns "their". For "sheHerHers" it returns "hers", which is the standalone form. The doc comment shows where the mistake came from: it says this method differs from ReplaceHersHisTheirs only in the they set. That holds for "he", since "his" works in both places, but not for "she". So the she case was copied from the standalone version. The fix is to return "Her"/"her" there and rewrite the summary so it just lists the forms before a noun. I'm not touching ReplaceHersHisTheirs, because "hers" is correct there.

The capitalize flag still has to give "Her" at the start of a sentence. The other cases, and whatever the default branch returns, stay as they are. The new story test expects the second line to end "Riley, say hi to her.", and the default character is probably on the she set. A test should check that the she set gives "her" and "Her" both inline and capitalized, and that the he and they sets don't change.